The shared helper namespace is being renamed from Taltenia to Piyo. The DralaVanPaz fever-gauge code still imports and fully qualifies the old name, so it will stop compiling once the rename lands. It needs to follow the new namespace so the project keeps building.

DralaVanPaz imports Taltenia and also calls Taltenia.Coroutine.RateTime by its full name in the fever gauge animation. That happens twice: once to fade feverWhite.alpha up over 0.25 seconds, and once to fade it back down after SetFeverCount steps the count toward newCount. The helpers now live under Piyo, so the using directive and both qualified calls must point there. The explicit qualification matters. A bare Coroutine would probably be ambiguous with UnityEngine.Coroutine, since UnityEngine is also imported, so I keep the full Piyo.Coroutine form rather than dropping the prefix.

The behaviour should not change. The same RateTime arguments and lambdas are kept, and only the namespace differs. Other users such as DralaVanPanel need the same import switch. I should still search the project for any remaining Taltenia references. The real check is that the project compiles and the fever flash still fades in and out as before.